When I pick a day in the Calendar window, the list of that day's events does not fit the dialog. The rows start too close to the "Events on …" header, and eight rows are laid out even though the scroll bar beside them is only as tall as four. The list runs past the space meant for it and does not line up with its scroll bar. The events should sit fully under the day's header, show only as many rows as the scroll bar covers, and let the scroll bar reach the rest.

Right now the calendar builds MaxVisibleEvents rows, which is 8, each EventRowHeight (30) px apart, starting at ClientArea.Y + 410. That makes a block 240 px tall. EventScrollBar starts at the same Y, but its Size is fixed at 14 × 120 and its VisibleSize is MaxVisibleEvents. So the bar claims eight rows are visible while it spans only four rows' height, and the lower four rows hang below the bar into space that is probably not meant for the list. The starting Y also seems to crowd the header label for the selected day.

The scroll bar's 120 px already looks like the intended height. So I'll drop MaxVisibleEvents to 4, which gives 4 × 30 = 120. I won't stretch the bar to 240, because that would push the list further down the dialog. I'll also move both the rows and the bar from offset 410 to 430 so they start below the day's header. Because VisibleSize, the row array and the loop all read MaxVisibleEvents, changing that one constant updates every one of them. The two Y offsets have to move together so the bar and the first row stay level. The doc comment, the "visible at once" comment and the MaxValue comment all quote the old count, so I'll bring them in line.

A test should open the calendar, go to a day with known events and click it. It then checks that the details label starts with "Events on …", that the first row holds the event's texts, and that with two events only the first two of the rows are visible. A day with more than four events should still bring up the scroll bar.